The panel-test done-check worker both starts the test (reference gathering or panel test) and then polls for completion. Because of this, it cannot be used just to wait for a test that has already been started, and the start is tied to whenever the worker happens to run. The worker should only wait for the device's done bit, and starting the test should be the caller's job.

Right now `PanelTestDoneCheckWorker` takes a `ParamStream` and a `PanelTestType`. At the top of `Do()` it picks `HostCommandControl.DO_PANEL_REF_GATHERING` or `DO_PANEL_TEST` based on the type and writes it to `HostCommandControl.ADDRESS`. If that write fails, it logs a start-command failure and reports `Touch_Comm_result.FAIL` through `OnWorkerComplete`. Only after that does it poll the done bit, using `DONE_CHECK_INTERVAL_MS` and `DONE_CHECK_MAX_CNT`. The test type is used only to choose the start command. So I'll delete the start write and the `innerTestType` property, and shrink the constructor to take just the done stream. I could add a flag that skips the start, but that keeps two jobs in one class and leaves a parameter callers would have to reason about. A worker that only polls is simpler.

The cost falls on the callers. Every place that builds this worker has to drop the type argument. It probably also has to send the right start command itself before the worker runs, and handle a failed write itself, because the worker will no longer report that case. If a caller forgets to send the start, the worker will just poll until it hits the maximum count. I still need to check what it reports on that timeout. A test should confirm that the worker never writes to the host command address, and that each test type is started exactly once by the caller before polling begins.